The player command runner can't reach some objects or methods it needs. Scenes now hold several objects with the same name under different parents, such as the `t_<industry>` labels, so a command has to be able to name an object by its parent as well, in the form `parent/name`. Commands also need to call methods that take more than one argument, not only methods with zero or one. Without both, scripted scenarios can't drive those parts of the UI.

Today `Find` matches only on `g.name`. It prefers active objects over inactive ones and throws if nothing has the name. When two objects share a name there is no way to say which one I mean. I'll also accept a `parent.name + "/" + name` match. The check goes through `transform.parent`, so root objects never match the qualified form. A plain name still works as before and keeps the active-first ordering.

The default branch of the command switch picks the first public instance method on the object's behaviours whose name is `w[1]` and whose parameter count is 1 if there is a third word, otherwise 0. It converts `w[2]` with `Argument`. `w[2]` is the rest of the line, so a one-parameter method should keep receiving the whole remainder, spaces included. That keeps existing commands with multi-word text arguments working. For methods with several parameters I'll split `w[2]` on spaces into `a` and accept methods whose count is either min(a.Length, 1) or a.Length. Then I invoke either the one-argument form with the whole string or one converted word per parameter. With no arguments, `ps.Select` yields an empty array rather than null; Invoke accepts that for parameterless methods. A double space would give an empty word, so that case is worth a look.

Tests should pin down three things: a `parent/child` lookup, a one-argument call whose text contains spaces, and a two-argument call.